The UI test helpers only stop queued dialog answers when an editor is closed. New start-up tests for the main menu, settings, theme and custom tags need to stop them without an editor. Editor tests should also fail clearly when the test config home is not set up.

The helper class keeps a static list of timers that answer dialogs. Today the only way to stop and clear those timers is through Close(formEditor). The new start-up tests drive formMainMenu directly. They click "buttonEditor" or "buttonWizard" with an answer queued and never hold an editor to close. Leftover timers would then fire into later tests, which run one after another because parallelization is disabled. So I'm pulling the stop-and-clear into a public StopAnswers and having Close call it, which keeps the editor path working as before.

Editor() also gains an Assert.NotNull on TestEnvironment.ConfigHome before it builds a formEditor. The settings and custom-tag tests write files under ConfigHome. If it is null, I want a plain assertion failure rather than files landing in the real profile or an odd error. That assertion needs the Xunit using. The tests should confirm that the main menu opens the editor and ends with it, that the cancelled wizard brings the menu back, and that saved settings and theme, along with custom tag files, take effect at the next start.